The star bar's private field that remembers the last percentage is spelled `_percetage`. The misspelling makes the code harder to read and to search, and it sits right next to the `percentage` parameter it is compared with. I want the field spelled correctly everywhere it is used, with no change in how the bar behaves. While touching the tween-duration line, I also want its needless float casts dropped.

The class keeps the last shown value in a private float that is misspelled `_percetage`. The method that sets a new percentage uses it four ways: it returns early when the incoming value equals it, it seeds `_animP` from it, it computes the tween duration from the difference between the new value and it, and it stores the new value into it. The reset path zeroes it as well. Each of these reads and writes has to move to `_percentage` together, or the class won't compile.

The duration line currently casts `(percentage - _percetage)` and `barSpeed` to float. Percentage and the field are already floats. I think barSpeed is numeric, so division by it stays in floating point, but its declared type still needs a look. If it is a float or an int, dropping the casts leaves the result the same, including the negative time the comment notes for a decrease.

I won't rename `_animP`. The nearby comment warns that HOTween finds that field by the string "_animP", so renaming it would quietly break the tween.

`_percetage` is private, so nothing outside the class should reference it. Still, I'll search the project for the old spelling in case any reflection or string-based lookup names it.

A test should confirm three things. Setting the same percentage twice still returns early. An animated change still tweens from the old value to the new one over the same duration. The reset still leaves the stored value at zero.